When the engine syncs a new Outlook task to ACT!, the summary log reports wrong statistics: one new to-do is probably counted as both added and updated. The log should report "ACT! to-dos added: 1, updated: 0" for a single new to-do so users can trust the run summary.

The task-processing routine that writes an Outlook task into an ACT! activity ends by calling ACT_Activity.Update() and then incrementing User_Database_Settings(iUserIndex).Statistics.iACTTasksUpdated. This routine probably runs when a new to-do is created, and the added counter is probably incremented elsewhere. If so, every new to-do is also counted as updated, so the "updated" figure in the log is inflated. Calling Update() here only saves the new record, so it should not count as an update. I will remove that increment and leave the added count as it is. The real update path should still count its own updates, but I need to check that it does and that I am not removing the only place where updates are counted.

For the test, the existing recurring "Dentist" errand scenario fits well. Run_Engine already returns the log, so I will capture it and assert that it contains "ACT! to-dos added: 1, updated: 0". That pins both counts for a single new task. The existing checks on privacy, weekly recurrence and the two occurrences stay in place.